The game-over-after-delay trap and the spike trap react only to the regular player. When the object named "whiteplayer" touches them, nothing happens. Both should treat "whiteplayer" like the player, so the second player character can die and trigger traps too.

The existing tests drive the traps with the normal player object and check that the game-over panel appears or the spike activates. The trap scripts probably decide who triggered them by comparing the colliding object's name or tag with the player's. A "whiteplayer" object fails that check, so the collision is ignored. I'll widen the check in the game-over component (the one with the unclear name GameOve2Secondsr) and in the spike script so "whiteplayer" also counts. I'd rather add a second accepted name than drop the filter, because other objects still need to pass through harmlessly.

The tests should pin down the results, not the wiring. For the game-over component I set Time.timeScale to 1, touch it with a "whiteplayer" cube, advance frames, and expect timeScale to be 0 and the cube destroyed. For the spike I deactivate Spike, touch it with a fresh "whiteplayer" object, and assert that it becomes active again. The existing player paths must keep passing.